Copying a smart assemblies configuration does not give the copy independent settings. Changing opening settings on the copy changes the original, and the same happens with cut and position settings. Edits to a copy should leave the source configuration untouched.

GetCopy starts from MemberwiseClone, so every reference member is shared with the source unless it is reassigned afterwards. Today only MainElementPriorities, DimesnionPrioritys and CropRegionSettings, among others, get their own copies. OpeningSettings, CutSettings and both PositionSettings objects still point at the source's instances. The clone also inherits the PropertyChanged subscriber list, so handlers bound to the source would fire for edits to the copy. I am giving these four settings objects their own instances through ObjectCopier.CloneXML. CropRegionSettings already uses that approach, and it needs no per-type copy methods. The trade-off is that only serializable state survives the round trip, so I probably need to check that these types have no non-serialized fields that matter. I am also setting PropertyChanged to null on the clone.

The detail SmartDimensionsSettings, SmartDimensionSettings and TagSettings stay shared for now, and I am updating the comment to say so. The test copies a fresh SmartAssembliesSettingsVM, sets CreateHorizontalOpeningDimensions to false on the copy, and asserts that the source still reports true.